When a scanned HTML source declares a charset in its meta tag that is not a known encoding name, scanning should not fail. It should fall back to the default encoding and keep going, so that pages with a bad or misspelt charset still parse.

Today SCAN_SOURCE reads the meta Content-Type charset, including the unquoted form after a byte order mark, and uses it to decode the file. With a name like "no-such-set", the lookup probably throws, likely from Encoding.GetEncoding, and the whole scan fails. I want a failed lookup to count as "no charset declared": catch it, or use a lookup that does not throw, and decode with the same default used when no meta charset exists. I do not want a new error path. Browsers ignore unknown labels in the same way.

The test should pin down which default is used. Host.TempFile probably writes UTF-8 without a BOM, so "Grüße" should come out as the Windows-1252 reading of those bytes. The 0x9F byte maps to U+0178 (Ÿ), which separates Windows-1252 from Latin-1. I am renaming the existing test to cover both paths. On .NET Core, Windows-1252 may need the code pages provider registered, so that still needs a look.